Two problems in the MSA module handling. First, refreshing an SFP_PLUS, SFP_PLUS_GENERIC or BOA module works, but the refresh routine never reports success for those three module types. Second, the input-normalising helper only treats tabs as field separators, so text typed with spaces or commas between fields, such as "A0 02" or "A0, 02", is not turned into the expected comma-separated form. Both should behave as users expect.

In the refresh switch, the SFP_PLUS, SFP_PLUS_GENERIC and BOA branches cast msaConn, call Bt_Refresh_MSA_Click and Refresh, then break without touching ret. So whatever ret held before, probably an error value, is what the caller sees. I need to check what ret starts as. The fix is to set ret = 0 in each branch after Refresh, matching success. The default branch stays as it is.

For the string helper, the input is trimmed and then split only on '\t'. A line like "A0 02" stays one field, and a comma inside a field survives untouched. I'll split on a regex with two alternatives. The first is a comma with any surrounding whitespace. The second is a run of whitespace. The comma alternative comes first so that " , " is consumed as one separator. A plain whitespace split would miss commas. Splitting on [\s,]+ would collapse ",," and lose the empty field, which should be kept.

Tests should cover tab input ("A0\t 02 " becomes "A0,02"), multiple spaces, "A0 , 02", "A0,,02" staying "A0,,02", and empty input returning an empty string.